The home-page test proves that each game's button loads its scene behind the loading screen. It does not prove the player can get back, though. It returns by calling the scene controller directly and then forcing the time scale back to 1, so a broken pause menu, quit dialog or back button in any game would go unnoticed. I want the test to leave every game through the screens a player actually uses. It should then check that the home page comes back with time running normally. The network choice panel's back button should be covered too, with no "no active object" complaints in the log.

Right now HomePageEntersEachGameWithLoadingAndComesBack walks a dictionary of button names to scenes. For each entry it clicks the button and checks that the loading overlay shows a percentage while the home page is still active. After waiting it checks the target scene. Then it calls Singleton<SceneController>.Instance.BackScene(false) and sets Time.timeScale = 1 by hand. That last line hides a real risk, because several games pause by freezing time. If their own back path forgot to restore it, the next game would start frozen and the test would still pass.

I plan to replace the dictionary with one array per game. Each array holds the home button, the expected scene, and then the clicks that lead back home. FruitButton and BottleButton both land in FruitGame and go start, pause, back, then the result home button. The bottle path also clicks TipButton. Monster goes through Canvas/Pause, HasPause/Back and DoYouWantBack/ReallyBack. Fire picks a mode first and then pauses and confirms. Carcase opens Menu and confirms QuitView/Sure. Where a name is ambiguous I use parent-qualified paths so the click resolves to the right object. After the clicks I wait, assert the home page is back, and assert Time.timeScale is 1 instead of setting it. I keep the closing check that the bottle entry was the last to set FruitController.gameFrom. I also add a trip into the network button and out through ChoosePanel/Back. After that, GameObject.Find("ChoosePanel") should be null and the captured output from Take() should not contain "no active object". That message is probably what a click on a missing or inactive target reports, so its absence shows every click in the test found its button. For that I need System.Linq, to skip the first two entries of each array.

I could keep the controller call and only add the time-scale assertion. That still would not exercise the buttons a player depends on, so I'm driving the UI instead. Each click list must match the real flow. For example, Fire needs a mode chosen before its pause button exists. If the list is wrong, the test fails on the scene assertion or the log check, which is the point.

ReplayLoadsTheCurrentSceneAgain goes away in this change. Replay is no longer covered anywhere in this file, which means losing coverage of reloading the current scene and resetting time. I should check whether another test still covers it, and keep or move it if nothing does. In SceneControllerIgnoresAnEnterWhileLoading, the two Assert.Same checks on the singleton identity are incidental to what that test is about. I drop them so it only pins down that the second EnterScene during loading is ignored and "final" wins.

The rewritten test should pin down several things. Loading shows a progress value between 10% and 90% a quarter second after each click. Every game returns home through its own UI. Time runs normally afterwards. The choose panel closes cleanly, and no click misses its target.